Constructing the output view control can fail or misbehave because its border style is applied before the control's fields (command factory, string format, caption font) are set up. When construction fails, the later finalizer cleanup can also crash. The control should construct reliably and clean up without errors on every dispose path.

Right now the constructor sets BorderStyle to Fixed3D early, before m_debugModelHelper, m_stringFormat and m_fontForCaptions are assigned. Changing the border style on a WinForms control can trigger property-change handling, layout or handle recreation. Any overridden handler or paint path in this class that relies on those fields probably sees them uninitialised, which could throw. I move the assignment to the very end of the constructor, after m_fontForCaptions is chosen, so everything it might touch already exists. I prefer this over adding null guards throughout the handlers, since the ordering problem is local to construction.

Dispose currently calls m_debugModelHelper.Dispose() unconditionally, even when called from the finalizer with disposing false. That is wrong on two counts. Managed members should not be touched on the finalizer path, and if the constructor throws before the factory is assigned, the field is null and the finalizer crashes. I only dispose it when disposing is true and the field is non-null, and I still call base.Dispose. A test should construct the control without exceptions. It should also check that Dispose(false), and disposal after a partial construction, do not throw.